The shared library code still lives under the old `selviren` namespaces, such as `selviren.Gen` and `selviren.Layers`. The rest of the product uses `melvania`. The library should sit under `melvania.lib` so that naming is consistent across the product and callers reference a single root.

This file declares `selviren.Layers` and imports `selviren.Gen`. Its error path in `IRGB.GetImage` logs through the fully qualified `selviren.Gen.LogWin.Default.Log` before rethrowing. The fix is to move the namespace to `melvania.lib.Layers`, the using to `melvania.lib.Gen`, and that qualified logging call to `melvania.lib.Gen.LogWin`. Aliasing the old names would keep two roots alive, so I'm renaming outright. The behavior stays exactly the same, including the logged message text and the `throw e`.

The rename only compiles if every consumer moves along with it. That includes the partial `RGBBitmap : IRGB`, the video device code, calibration, `SphericalRayDeflector`, `RSParm`, the BTX writer, and the UI calls into `Winc` and `HWEnv`. Many of these use fully qualified `selviren.` references inside method bodies, not only in usings. After the change, a build plus a search for any remaining `selviren` token is the real check. Tests need no new assertions, only a clean compile.